The scanner command test can hang or flake on Mono. The test run's UI thread should stop pumping messages freely, and this test should still wait for its first profile, check it, and let its posted UI work end. It needs to pass reliably instead of hanging.

Today the test starts a scan, sleeps 200 ms, stops the scan, and then spins up to 10 s until cmd.LastProfile is set. It asserts on cmd.LastProfile directly. That relies on the UI thread running Application.Run for the whole test run, so work posted there happens on its own. On Mono, the X11 driver uses one connection for every thread. A thread reading that connection while another waits on it for a synchronous event takes the event, and the other thread waits for ever. So the UI thread should pump only when a test asks it to, and only while that test's thread sleeps. This test then has to drive the pumping itself.

I'll wait with UIThread.WaitFor for a profile, giving it 10 s, and capture it before StopScan so later batches can't replace it. I assert on that captured profile: 800 points, all with Z of 0. The scan also posts batches to the UI thread. Each waits 10 s for machine coordinates that never come here, then is dropped. I drain them with one PumpOnce with a 60 000 ms limit and assert that it finished, so none leaks into the next test. The other tests that pumped by hand move to WaitFor or PumpOnce in the same way.